Hovering the Ogr skill icons in the skills tree shows no tooltip. The name and description for Ogr Champion, Warlord, Berserk, Veteran and King only appear when the mouse sits over empty space up and to the left of the icons. Over the icons themselves, nothing appears. Each Ogr skill's name and effect text should appear when the cursor is over that skill's own icon, as it does for the rest of the tree. Players need this to learn what a skill does before spending points on it.

In OnGUI, OnHoverSkillsTree sets the GUI matrix before it reads Event.current.mousePosition. The existing comment notes this, so the hover rects are in the same virtual coordinates that SkillsTree draws its icon frames in. The comment also says these rects must track the icon positions in SkillsTree. The five Ogr rects don't. They sit at x 325 and 425 and at y 45, 145, 245 and 345, each 74 by 74. Compared against SkillsTree's frames, every one is exactly 200 to the left and 100 above its icon, which leaves it over empty space. This looks like a layout shift in SkillsTree that never reached this file, not a scaling problem. The offset is a constant translation, not a ratio, so scaling the mouse position or changing the matrix would be the wrong fix.

The fix is to move each Ogr rect by +200 in x and +100 in y, keeping the 74 by 74 size. Champion goes to (525,145), Warlord to (525,245), Berserk to (625,245), Veteran to (525,345) and King to (525,445). The label rects at x 900 and the texts stay the same. So does the behaviour where textName and text keep the last hovered skill. I'll extend the comment so the next reader knows why the numbers changed. I considered reading the positions from SkillsTree at runtime instead, but that is a bigger refactor, and hard-coded rects with a tracking comment are the convention here. The other skill groups in this file probably need the same check against SkillsTree, and I still need to compare them.

A test should load a scene with the skills tree, set the mouse to the centre of each Ogr icon, and assert that the matching name, for example "Ogr Warlord", is drawn. It should also assert that a point at the old location draws nothing.